The codebase has piled up unused `using` directives and duplicate delegate declarations. `RowSelectedHandler` and `RowUnSelectedHandler` are declared in both the DayCal and Editor namespaces, so any file that imports both has to qualify the names. This clutter should go, and the project must still build.

The DayCal namespace declares `RowSelectedHandler` and `RowUnSelectedHandler`. Its summary comment on `RowSelectedHandler` warns that the name clashes with the Editor delegate, so code importing both namespaces has to qualify it. The Editor file also declares `RowModifiedHandler`, and I plan to drop all of these duplicates. `ResourceChangedHandler` stays, because it still uses `Jalrino.AdCalV2.Editor.RowEventArgs`. The `Jalrino.AdCalV2.Interface` import in this file looks unused, and so do several imports elsewhere, such as Printing, Filter, ResourceSchedule and DatabaseBackup in the main GUI file.

Before removing anything, I need to confirm that no remaining event or handler refers to these delegate types. I expect that any that do probably need to switch to a standard `EventHandler` or be removed too, and those call sites need a look. Keeping a single copy in one namespace was the alternative, but if nothing uses them, deleting both copies is cleaner. There is nothing to test at runtime. The check that matters is that the whole solution still compiles with no unresolved types.